The page-building code in GetVisuals is hard to follow because its local variables are called num, num2 and num3. A reader has to work out from context that one is the row height, one counts rows still to print and one is how many rows fit on a page. I want these locals to carry names that say what they hold, so the pagination logic can be read and reviewed at a glance. Printed output and paging behaviour must stay exactly the same.

GetVisuals sets a fixed label height of 30 in num and uses it both as each Label's Height and as the divisor when working out how many rows fit in the content region. num2 starts at Rows.Count, is reset to queue.Count after each page, and controls the outer while loop. num3 is Math.Max(1, ActualHeight / num), the number of rows a page takes before it moves on. The comments already explain each value, which shows the names carry no meaning of their own. I plan to rename them to rowHeight, remainingRows and rowsPerPage, matching what those comments describe.

This stays a pure rename within the method. I am not touching the loop structure or the early break on a null Datarow. I also keep the unusual spacing in "num2 =queue.Count" apart from the name itself, so the change carries no behaviour and no extra whitespace churn. The locals are method-scoped, so nothing else in the project should refer to them. Still, I need to check every use within the method: the division, the Label Height, the for-loop bound, the while condition and the reassignment after each page. A missed one would either fail to compile or, worse, fall back onto some other num that is still in scope.

No new behaviour needs testing, but an existing or quick regression check should confirm paging is unchanged. Given rows and a region of known height, each page should hold floor(height / 30) rows, with a minimum of one. A null row should end a page early and leave the following rows queued for later pages. The loop should stop once the queue is empty.